The manual harness for the property window cannot supply the open document's text. The window now reads event handler names from that text, not from the properties XML. So the harness cannot show event handlers at all. I want to pass an optional document file and see its bound handlers appear.

The harness takes the properties XML file as args[0] and the parent layout from the next argument. It builds the form and calls control.ShowProperties. ShowProperties is changing to look up event handlers through CustomTab.GetEventHandlerNames, using the control's name and FileContent (falling back to "" when it is null). It no longer copies the XML's event values. Without FileContent the harness would load no event handlers, so the picker's Events category would come up empty in a manual run.

I'll make the third argument optional. When args.Length > 2, I read that file and assign its text to control.FileContent before calling ShowProperties, because the lookup happens inside that call. With two arguments the behaviour stays the same as today, apart from having no event handlers. The header comment needs a line describing the new optional argument. The unit test already pins this down: a handler named only in the XML is ignored, the one bound in the file text is used, and no snippet requests are raised.